In the boleto screen, clearing the form breaks the grid's binding, and clicking the remessa action before running a search crashes instead of telling the user what is missing. Clearing should leave a valid empty grid, and the remessa action should show the usual guidance message whenever no search has been run.

The clear routine sets bindingSource.DataSource to the boolean false, which is not a list. The bound grid then has no TituloBoleto items or columns to show, and later code that reads the binding source as a list will probably fail. An empty List<TituloBoleto> keeps the element type, so the grid resets cleanly and a new search can rebind. It also doesn't rely on null, whose effect on the column layout I'd rather not depend on. The click handler's own comment says tipoCobranca is set only by a search. Before any search it is null, so tipoCobranca.IdEtlRemessa.Trim() throws. If IdEtlRemessa itself is null, the same call throws too.

I'm merging both cases into one guard: tipoCobranca is null, or String.IsNullOrWhiteSpace on IdEtlRemessa. This keeps the existing message and the focus move to lookUpEditTipoCobranca, and it also catches whitespace-only values like the old trim did. The wording asks only for the ETL de Remessa, which is a little off when no search has run, but I'm leaving it as is. Tests should cover clicking before any search, a null or blank IdEtlRemessa, and the grid showing empty after a clear.